The shop export no longer compiles against the current model library. It imports namespaces that have been dropped, and it assigns AI_Einstellungen.HTMLShopText and the branch's getMandant() result to the wrong types. The export must build again so the shop exports keep running.

The export method reads AI_Einstellungen.HTMLShopText into a string and stores AI_Filiale.getObject(...).getMandant() in an int. The model layer now returns a bool for the HTML shop text setting. In the other export changed alongside this one, getMandant() yields a string. The file also carries using directives for MiroRo.BDE and HisGlobal. The sibling files are moving off their old namespaces onto MiroRo, so these two imports probably no longer resolve or are no longer needed. I still need to confirm that nothing in this file uses a type from them.

The fix is to match the declared types. I'll read the setting into bool bHTMLText and the client into string strMandant, and drop the two usings. I won't convert back to the old types with parsing or a cast, because that would hide what the API now means. Renaming the locals means every later use of strHTMLText and iMandant further down the method must be adjusted, for example code that compared the text or passed the client as a number. That still needs a look. A build of the project pins this down, and a test should check that exports for a branch give the same client and HTML flag as before.